Two problems in the designer. First, when the app is started with a file to open (through "--open PATH" or a ".obrd" argument), the window does not show the blank design it already has while it waits to load. If the file then can't be opened, there is no design to fall back on. The blank design should be shown until the file loads, and it should stay if loading fails.

Second, a table's carried total is tied to a column by its position. When a column is inserted before it or removed before it, the total ends up on the wrong column. It should stay with the column it was on.

At startup the constructor branches on the arguments. The "--open" path and the first-".obrd" path only subscribe `OpenFile` to `Loaded`. Nothing in those branches calls `SetDesign(design)`, so the already-created blank `design` is probably never pushed into the view. That leaves the window empty before `Loaded` fires, and empty afterwards if `OpenFile` fails. The fix in both branches is to call `SetDesign(design)` right away and keep the deferred open. A successful open then replaces the blank design, and a failed one leaves it showing. I'll update the comment to say this.

The carried total stores `t.Carry.Column` as an index into `t.Columns`. Every place that inserts or removes a column shifts the indices after it, but nothing adjusts `Carry.Column`, so the total drifts onto a neighbour. In this file there are two such places.

The first is the drop handler. It inserts a new line-field column at `index`. When `Carry?.Column >= index`, the carry has to move up by one. The `>=` matters: a column inserted exactly at the carry's position pushes the carry's column right.

The second is the Delete handler. When only the table is selected and a column is highlighted, it removes `SelectedColumn`. When `Carry?.Column > column`, the carry has to move down by one. If `Carry` is null, the lifted comparison is false, so tables without a carry are left alone.

I'll do both adjustments inside the same `Edit` lambda as the list change. That way they are one step, and undo probably restores them together, assuming `Edit` snapshots the table passed in. This needs confirming.

The Properties panel's column list also removes columns through its generic `AddList`. That helper needs a callback reporting which index was removed, so the caller can shift the carry the same way. Other insert and move paths need a look too: the panel's add button appends at the end, which is harmless, but its left/right swap could move the carry's column. Removing the carry's own column is not covered by any of these rules and needs its own look.

Tests should check four things:
- Inserting before, at and after the carry index gives +1, +1 and unchanged.
- Deleting before and after the carry gives -1 and unchanged.
- Undo restores the original carry index.
- Starting with "--open" on a missing file leaves the blank design showing.